The template project code still looks up three user-facing strings through the Belridor-specific string-key type: the project wizard's modal dialog title, the error shown when a place can't be created for a templated product, and the error shown when making the current project a template fails. These keys are being consolidated into the common I18NStringKey type, so these lookups need to use it. The wanted outcome is that the code builds against the consolidated keys and that users still see the same localized title and error messages as before.

Right now three string lookups in this file go through BelridorI18NStringKey. X16633XModalDialogTitle is the title passed to dialogService.ShowDialog when the ProjectWizard dialog opens for an old DB. X36320XStarterTemplateFailedCreatingPlaceAsTemplateProduct is shown through the message dialog service when CreatePlaceForTemplatedProduct returns Guid.Empty. X36434XTemplateProjectMakeProjectAsTemplateFileFailed is shown when MakeCurrentProjectAsTemplateProject returns false. The first is already cast to I18NStringKey before GetString, which suggests the two key types were kept in step and the Belridor one was layered on top of the common one.

The fix I want is to point each reference at I18NStringKey using the same member names, and leave the call sites and the surrounding control flow alone. I could add a compatibility alias for the old type, but that would only keep two parallel key sets alive. One detail: after the switch, the cast in the dialog title call is redundant. I'll leave it in to keep this change minimal, though it can be dropped later. I'm assuming the three members exist on I18NStringKey with the same names and map to the same resource entries. That still needs checking in the key definitions and resource files, because a missing or renumbered entry would show the wrong text or no text at all.

Other references to BelridorI18NStringKey in the project probably need the same treatment, and I'll search for them. The build is the main check. Beyond that, a test worth having resolves each of these three keys through the reader and asserts a non-empty string, so that the dialog title and both error messages are pinned to existing entries.